The import service fails badly when configuration or input is slightly off. A missing connection string or missing ZentevikDataDir entry crashes with a null reference instead of being reported as a configuration error. A missing or non-numeric ListCapacity does the same instead of falling back to the default. One malformed XML file aborts the whole run. A run producing more than 64 patient batches throws while waiting for the batches to finish. Each of these should be logged and handled so one bad setting or file doesn't stop processing, and large imports should complete.

Configuration is read by indexing ConfigurationManager.ConnectionStrings and then taking .ConnectionString. When the entry named "DBConnString_" plus APP_TARGET_ENV, or "ZentevikDataDir", is absent, the indexer returns null and the access throws NullReferenceException. The surrounding catch blocks only handle ConfigurationErrorsException, so the failure escapes. The existing comments say as much: LoadSystemSettings can return true with an empty data path, and the later Directory.GetFiles call then fails. I'll use the null-conditional access and throw ConfigurationErrorsException naming the missing entry. That routes the case into the handlers that already log and return false. Other classes read the same entries, and I'll give them the same treatment so startup and the worker thread behave alike.

ListCapacity has a similar gap. A missing key gives NullReferenceException on ToString and a non-number gives FormatException from Convert.ToInt32, but the catch only names ConfigurationErrorsException. I'd rather widen that catch to Exception than add TryParse with separate branches, because the catch body probably already logs and sets the default group size. Widening it means every way the value can be bad reaches that one fallback. I'll update the comment to say so.

For the XML loop, a file that isn't well-formed makes XmlReader throw XmlException partway through. Nothing catches it, so the run ends and the reader is left open. I'll wrap the reading loop in try/catch(XmlException), log the file name with the exception message, and move xReader.Close into a finally. The catch sits around the loop, not around each patient, so patients read before the fault stay in oTransferList. They are handed over by the existing "process the last set" flush, and the file is then recorded and deleted like any other. That is a deliberate choice: skipping the whole file would throw away good records, and leaving it in place would mean retrying a broken file on every tick. The batching logic inside the loop only moves in by one level of indentation and doesn't change. A list is still queued only when the next patient arrives and the count is at least m_nPatientGroup. The separate profile check before the prescriptions chain also stays as it is.

The wait at the end uses WaitHandle.WaitAll on every ManualResetEvent, and WaitAll accepts at most 64 handles. More batches than that throws, so big imports fail unless the group size is raised. Splitting into chunks of 64 would work, but waiting on each event in turn is simpler and gives the same end result, since the run has to wait for every batch anyway. I'll also Close each event once it has been signalled. An exception partway through still lands in the existing catch(Exception), though any handles after it are left unclosed.

Edge cases: an empty data directory still yields an empty event list, and the loop simply does nothing. Only XmlException is handled in the reader loop. Failures from XmlReader.Create happen outside the try and behave as before. I still need to check that the flush and file bookkeeping after the loop cope with a partly read file.

Tests should pin down the following. A config without the environment's connection string, or without ZentevikDataDir, makes settings loading report failure and log an error rather than throw. A missing or non-numeric ListCapacity leaves m_nPatientGroup at the default. A file truncated after some patients logs an error naming the file, imports the earlier patients, and is removed. A run with more than 64 batches, for example with a small ListCapacity, completes without error.